When the pointer moves between UI elements, the pointer event data's hovered collection drifts out of sync with what the pointer is actually over. Exit and enter handlers fire, but the hovered list does not follow them. Handlers and code that read the hovered list need it to match the current hover hierarchy.

In the enter/exit handling, the code walks up from the previously entered object toward the common root and fires pointerExitHandler on each transform. It then walks from the new target up to the common root and fires pointerEnterHandler on each one. During those walks `currentPointerData.hovered` is never updated, so after a transition it still lists objects that were exited and lacks ones that were just entered. Anything reading `hovered`, including handlers running in the same pass, sees stale state.

The fix is to remove each object from `hovered` right after its exit executes, and add each one right after its enter executes. That keeps the list in step with the event order instead of rebuilding it afterwards. Other branches probably clear or rebuild `hovered` too, such as the full exit when the target becomes null, and still need a look. A test should move the pointer between sibling and nested children and assert that `hovered` holds exactly the chain from the new target up to the common root, with no duplicates.